In the response handlers for the address search ("E3003") and the update ("E3010"), the code that marks the matching field red runs on whatever thread delivers the callback. That thread is often not the UI thread. The field marking should happen on the UI thread, as the message display already does. This avoids cross-thread control access errors and unreliable UI updates.

Both handlers already marshal the message box and other control changes through base.Invoke with a MethodInvoker. The condition that decides whether a message is shown calls MarkSearchAddressErrorField or MarkUpdateErrorField directly, though. Those methods both map errCd to a field and turn that field red, so they touch controls from the callback thread. Because the call sits inside the if condition, I can't wrap it in a MethodInvoker; I still need its bool result. A synchronous base.Invoke with a Func<string, bool> returns that result as an object, which I cast to bool. The short-circuit still matters: the marking runs only when resCd matches.

The same pattern goes into the sibling forms that handle "E3011", "E3008" and the generic validation code. That keeps every response handler consistent. A test should raise these responses from a background thread. It should check that the correct field turns red with no cross-thread exception, and that unmapped errCd values still show no field-mapped message.